When a role card element is refreshed several times quickly, for example while a list scrolls and cards are reused, an older refresh can finish after a newer one. It then writes its sprite, names and lock state over the role the card now shows. Only the most recent refresh should be allowed to update the card, so that every card always shows the role it was last given.

FreshMessageInfo is an async void method. It awaits ResourceLibraryHelper.GetResLoad for the head icon, and later it awaits a WaitForEndOfFrame before it sets the profession name. While either await is pending, another call can start on the same element. Both calls then carry on, and whichever finishes last decides what the card shows. The comment in the code already admits that an older load can write over a newer role. Cancelling the icon load itself would mean changing the helper, and that probably needs a look at how GetResLoad handles cancellation. A simpler fix is a per-instance counter, _freshVersion. Each call increments it and keeps its own copy, and after each await it returns early if a newer call has started.

There are two await points, so I check after each one. The check after the frame wait matters because a call could pass the first check and then still be overtaken before it writes the career name. ChangeBG and the clearing of Text_CareerName run before the first await, so the newest call still applies those at once. That is fine. A test should start two refreshes with different roles, let the first icon load finish last, and check that the card shows the second role's icon, names and career text.